The formula function token classes in this file (BigDecimal, NoRootModule, MagicProperty and its subclasses, SizeOf, CommandC, Output2, WithSym32, EventA, DarkenBlendOp, HttpWorkItems, GrantType) take an AuthorityFake argument and forward it to their base constructors. The rest of the token hierarchy is moving to a different descriptor type for that argument, so these constructors no longer agree with their bases and the factory that creates them. Every function token should take and forward the same descriptor type, so the project builds and evaluation keeps its current behaviour.

Every constructor in this file follows the same pattern. It takes a TParsedTokenKind and an AuthorityFake, sometimes with a leading int argument count, and hands them straight to a base constructor. The base is TFunctionToken, MagicProperty or PowerManagment. Some classes, such as NoRootModule, SizeOf, Output2 and WithSym32, pass a fixed count (1, or 0 for WithSym32) instead of receiving one. None of the constructor bodies do anything with the descriptor except pass it on, so the classes here only carry it through.

The need comes from the bases and from sibling files. ModelObject, Platform, ReturnStrings, ConventionBase, CV_Line_Flags, GenericImpl, SampleService and many others are switching the same third parameter from AuthorityFake to TFunctionAndCache. That means the chain up to TFunctionToken probably expects TFunctionAndCache now. If this file keeps AuthorityFake, its calls like base(1, MailService, IsOriginalFile) stop matching. The code that builds these tokens probably hands over the new type too, so the file fails to compile in both directions. From the name, the new type probably pairs a function descriptor with some cached state, but I still need to check its definition before relying on that.

The approach is to change the declared parameter type and nothing else. Parameter names stay, fixed argument counts stay, and the base calls stay as they are. I considered keeping AuthorityFake overloads, or converting AuthorityFake to TFunctionAndCache inside each constructor. That would leave two ways to build the same token and scatter conversions across dozens of classes, and the factory would still need fixing. Other files in the set do a plain type swap, so following them keeps the hierarchy consistent. Leaving MagicProperty as the one protected constructor that forwards to TFunctionToken with a count of 1 means its subclasses (MvxTypeCache, FieldMapper, ArgbFixture, StringCoda, BsonNull, SubClassMap, CommandC) only need their own signature changed.

Edge cases are mostly about completeness. Abstract classes such as GrantType and MagicProperty have derived classes in other files, and those need the same change. HttpWorkItems and NoRootModule are non-sealed, so their subclasses elsewhere matter as well. If any class body reads members of the descriptor beyond the constructor, those members must exist on TFunctionAndCache with the same meaning. I need to grep the overridden methods in this file, like AddSubscriber and BitwiseOrTest, for any use of the inherited field. I also want to confirm that nothing still converts between AuthorityFake and the new type in a way that could pick a different overload.

Outside this file, the PowerManagment constructor, the TFunctionToken constructor and whatever table or factory creates these tokens all have to take the new type. Any remaining code that uses AuthorityFake for function tokens still needs a look. Some of it may be legitimately separate, and some may be leftover that should move too. Searching for "AuthorityFake" across the project once the edit is in will show what is left.

Since behaviour should not change, a test should check that formulas using these functions give the same results as before. That means parsing a formula that includes them, evaluating it, and comparing against known values. For the fixed-count classes, it should check that argument-count validation is unchanged, so a wrong number of arguments is still rejected the same way. A compile-level check that no token constructor still takes AuthorityFake would catch missed subclasses.